The debug-menu tests do not fully reflect how the game behaves. The Present "Send" action only sends once per send number, and that guard is process-wide, so a second test with a fresh player can silently skip the send. The current check also expects a single send-number bump and ignores the server's reply. Beyond that, nothing tests that a changed display orientation is saved and applied, or that the small test scenes (palette, UI, motion, waiting, sound, sprite colour) do what their buttons say. I want the tests to pin all of this down.

Right now the debug menu test walks through the menu items. It taps Connect once and checks that `DebugItemForConnect.IsNextForceUpdate` is set, then moves on to SaveData, Tutorial, MISSION and Present. After "Send" it expects `user.SendNo` to be exactly `sendNo + 1`. Each test's constructor sets environment variables and resets `ConnectorBase`. `Dispose` clears `UNITY_DEBUG_BUILD` and resets the `Engine`. Nothing resets state that `GiftItem` keeps on itself.

That is the first problem. `GiftItem` has a private static `RecordSendNo` that makes sure a send happens once per send number. A static outlives the player a test creates. If one test sends with some send number and a later test's new player reaches the same number, the send is skipped, and the result depends on test order. The field is non-public and I am not changing production code here, so I clear it through reflection, setting it to -1L. I do this in both the constructor and `Dispose`, which guards against a polluted starting state and against leaking into whatever runs next. I put the reflection in one small static helper with a comment saying why it exists, so nobody deletes it as noise. Reflection breaks if the field is renamed or changes type. That is acceptable in a test, because it fails loudly.

The second point is the Present count. The real flow bumps the send number when the gift is sent and again when the server answers. I expect the assertion to be `sendNo + 2` and to carry a comment saying so. For that answer to be handled normally, the force-update flag that the first Connect tap turns on probably has to be turned off again. So I tap Connect a second time after asserting `IsNextForceUpdate`, and that assertion stays as it is. I need to confirm the item really toggles, and that no other step between Connect and Present depends on force update staying on.

Next, orientation. A test boots the title, creates a player, calls `ChangeDisplayOrientation(ScreenOrientation.LandscapeLeft)` on the target user and waits briefly. Then it loads a fresh `UserInfo` from disk and asserts that `Load()` succeeds and `Orientation` is LandscapeLeft. It also checks that `Screen.orientation` was actually applied. Checking both guards against the case where the value is only held in memory or only pushed to the screen.

Then the test scenes. One test boots `TestPaletteChangeMain`, presses the image and palette GUI buttons, and checks that the model's main texture has 64 by 64 pixels. It then moves through `TestUIMain` (submitting "hello" must log "output text:hello"), `TestMotionMain` (typing the motion name and pressing play must leave `rhb09_stand01` playing on the model's `Animation`), `TestWaiting` (a click must show "Connecting"), `TestSoundMain` (playing BGM must show `BgmClip`) and `UISpriteColorChanger`, which must simply load without any exception in the log. A small generic helper finds the first component of a type across `Engine.AllObjects`, because the palette and motion checks both need the `ModelObject`.

The edge cases I care about are small. The scene-change test relies on `SceneChanger.ChangeScene` fully replacing the previous scene, so `Find` does not pick up a stale `ModelObject`. Each step waits 0.1 before acting so the scene's start-up code has run. The "no Exception" check looks at the whole log, so earlier steps in the same test must also be clean, which is a useful side effect.